In AddIndividualItem, SetIndividualData decides whether to show the high-score or the time-attack totals by casting the RankType to an int and comparing it with 0. That ties the choice to the enum's numeric layout. If RankType is ever reordered or gains a member ahead of HighScore, the personal stats panel silently shows the wrong mode's play count, total score and win counts. The selection should follow the named rank type, so high score shows the highScore_ figures and any other type shows the timeAttack_ figures.

Today SetIndividualData reads four values from KakaoManager.GetInstance().localUserInfo: clear count, total score, challenge wins and defense wins. Each is chosen by the same test, (int)rankType == 0. When the test holds, the code takes the highScore_ field, and otherwise the timeAttack_ field. It then passes the four values to bigDataItemInst.InitItem. The comment next to the code says "index 0" rather than naming a mode, which shows the intent lives only in a number. That is the weakness: the code assumes HighScore sits at position 0, and nothing enforces that.

I will compare against RankType.HighScore directly in all four ternaries and reword the comment to match. Behaviour stays the same as long as HighScore is currently the zero member, which is probably true given how the code reads, but I should check the RankType declaration before relying on it. I am keeping the binary "HighScore versus everything else" shape. Any other rank type still falls through to the timeAttack_ figures, just as any non-zero value does now. Turning this into a switch would only make sense if a third mode with its own stats existed, and these lines do not point to one. Nothing else in the method needs to change, and the InitItem call is untouched.

A test should pass RankType.HighScore and check that InitItem receives the highScore_ values. It should also pass the time-attack type and check that InitItem receives the timeAttack_ values. Ideally the first check keeps passing even if the enum's numeric values are shuffled.